Some forms carry hooks that exist only for tests: the help pane lets a test swap out how help pages are fetched. Tests should exercise the real paths the user uses, and production forms should drop these test-only seams.

Today the help pane holds an internal FetchHelpContent delegate whose default builds a new Tools.MtpsService and calls GetContent with the id, locale and version. The worker thread calls it inside a try/catch. Since the tests now start a real MtpsServer process on a free port with its own document folder, they no longer need to replace the fetcher. The seam only lets a test skip the real client. So I inline the call as new Tools.MtpsService().GetContent(request.Id, cHelpLocale, request.Version). The same catch still handles its exceptions, and the help fetch lock stays untouched. I drop the delegate instead of keeping it with a default, because a field that tests can assign is a second code path the real pane never runs.

Any test that assigned FetchHelpContent has to move onto the server. The server helper exposes its Folder and a RequestedIds list parsed from the "GetContent" lines of its log, so tests can assert which content ids were asked for and in what order. One such check is that selecting a target, which carries no [Help], adds no request. The licence test is the same kind of work: it drops RegisterLicense and clicks Help > Register with the file dialog answered. Other tests still need a look for uses of the removed hook.